The app crashes with a null reference instead of behaving sensibly when a report has no SQL statements, or when a typed report or connection name does not exist. It should show its normal "could not be found" / invalid-connection messages, and renaming or checking connections should just skip empty reports.

Right now the code looks a name up in the `reports` or `connections` hashtable and immediately reads `.ID`. A missing key gives back Nothing, so `myreport.ID` or `myConnection.ID` throws before the friendly MsgBox can run. In the same way, a report declared without any SQL children (like `<report name="Empty" ... />`) probably leaves `sqls` as Nothing. Then `SQLNeedChange` throws as soon as it loops over `tmpreport.sqls.Values`. I'll guard the lookups with `Is Nothing OrElse ... .ID Is Nothing`, so the existing messages cover both "absent" and "blank ID". For the loops, `If(tmpreport.sqls, New Hashtable).Values` gives an empty iteration. That is simpler than making every loader always create `sqls`, and it doesn't depend on how the config reader builds reports.

The same loop over sqls also appears in the rename loop and the delete check in the connection-editing code, so those need the same fallback. I'll check with tests. One renames a connection while an empty report sits in the config, and it should update every statement's connection without throwing. Another runs the delete refusal with a spare, unused connection added to the config.